When the remote service answers with a body that deserializes to nothing (for example a literal "null" or an empty body), the service client methods that unwrap the ResultadoServico envelope crash with a NullReferenceException instead of handling it. Callers then get a generic runtime error with no useful message. An empty or null envelope should be treated like any other failed or empty response. Each method should follow its normal no-value path: the error branch, the default value, or whatever it already does after the block. It should not blow up while inspecting the envelope.

Every method here deserializes the response text with JsonConvert.DeserializeObject into a ResultadoServico of some type and then reads teste.Resultado right away. Json.NET returns null rather than throwing for input such as the JSON literal null, and probably for an empty or whitespace body too. So teste itself can be null, and the first member access throws a NullReferenceException. That hides what actually went wrong. The list method is the clearest case. Its comment says a successful envelope with a null Valor is meant to fall through to the branch below and throw. A null envelope never gets that far.

I want a null envelope to take the same path as an envelope that failed or carried no value, and I want to keep each method's current behaviour otherwise. For the list method, I add a null check on teste to the front of the success condition, so a null envelope falls through to the existing throwing branch. In the boolean method, I use teste?.Resultado in the success test and teste?.Valor in the error test. With a null envelope, neither branch fires and execution continues past the block, where the code after it takes over. I still need to check what that code does. The generic TModel method only needs the null-conditional in its condition, since its else already returns default(TModel).

The three methods that return a string currently end with an unconditional else that returns teste.Valor. I turn it into else if (teste != null) instead of returning null or empty for a null envelope. A null envelope then falls past the if/else and reaches whatever follows. That code must already return or throw for the method to compile, and I expect it is the same failure handling used for unsuccessful responses. Returning string.Empty would be wrong here, because string.Empty already means success with no message. Collapsing the two would report a broken response as success.

Tests should feed each method a response body of the JSON literal null. The list method should throw its usual error, not a NullReferenceException. The TModel method should return default. The boolean and string methods should land on their post-block handling rather than crash. The existing cases with a present envelope should still return the same values as before.